The file-selector attribute's default FileType is supposed to come from the file group passed to its constructor. Right now that initializer doesn't build, because it reads an instance property. The default should still follow the group given in the attribute usage.

The FileType auto-property initializer calls SettingsBase<FileSettings>.Default.Groups.GetGroup(FileGroup).FileType. FileGroup is itself an instance property. C# does not let an instance field or property initializer refer to another instance member, so this is a compile error. The doc comment claims it reads FileGroup after the primary-constructor value is set, but declaration order doesn't help here. Initializers simply can't see `this`. What they can see is the primary-constructor parameter `group`, so I'll pass `group` to GetGroup instead. That is the same value FileGroup starts with, so behaviour matches the intent, and I'll correct the comment to say it reads the constructor parameter.

One edge case is worth noting. If an attribute usage changes FileGroup through a named argument, FileType was computed earlier from `group` and won't follow the new value. An explicit FileType named argument still overrides the default. A test should check that the default FileType equals the group's configured type for the constructor group, and that an explicit FileType wins.